A few things go wrong around messages and errors. An event raised while a thread holds the service's lock waits for the UI thread to run the handlers, which can hang the app. Error banners are flagged to show immediately, so they can go out as immediate system-tray notifications when they should stay in-app banners. After the multiple-login notice closes, minimise-to-tray is always switched on, even for users who had turned it off. Events should be handed to the UI thread without waiting, error banners should stay in-app, and the user's own tray setting should survive the notice.

Today the data-available path takes the Callback delegate and calls Application.Current.Dispatcher.Invoke with the event args and handler. Invoke is synchronous, and the existing comment says the caller can be holding syncLock at that moment. If anything on the UI thread needs that same lock, the two threads wait on each other. I want BeginInvoke instead: the handlers still run on the UI thread, which is the point of dispatching, but the raising thread returns at once. What changes is that exceptions from handlers no longer come back to the caller, and e and h must not be changed after the call. Events with no Application are still dropped, as before.

The error banner builds MessageAvailableEventArgs with (true, true), and the comment says the second value is showImmediate. Banners belong in the app and should not be pushed as immediate tray notifications, so I build the args with only the first flag. This probably leaves showImmediate at a false default, but I still need to check the constructor to be sure.

For the multiple-login notice, the code sets MinimizeToSystemTrey to true, runs the notice's Callback synchronously through Dispatcher.Invoke, then sets it to true again. That second assignment overwrites whatever the user chose. I read the current value first and put that value back afterwards. That Invoke stays synchronous on purpose, because the value must be restored only after the dialog has closed. Tests should check three things: a user with tray minimising off still has it off after the notice, error-banner args are not flagged to show immediately, and raising an event while holding syncLock does not block on the UI thread.